Unit initialization and image-shake behaviour are spread across several files, with overlapping copies that have drifted apart. The loaders differ in level offset, layer choice and whether skill index 0 becomes an instance. There are also two shake routines that differ only slightly, so it is hard to know which one runs. I want a single place where a unit is set up from its data, and no duplicate shake routine left in this file. Callers must keep the same entry point and signature, and the observable setup behaviour must not change.

This file currently holds Setup, which does the full initialization of a unit from a Json_XObj. It stores objData, derives BreakShift from skinId plus one, and builds CellDataKeys. It fetches the voice component only on the first call, picks the Team or team_1 layer from isPlayer, loads the texture with a fallback lookup, and sizes the collider. It then builds skillInstances and activeSkills, scales the shadow and parry sprite, and sets the tag. The file also holds ShakeImage, a DOTween shake that bails out if the image transform is already tweening and resets the position on completion. Another file has an almost identical shake, and another has load and attachSkill, which initialize a unit along a different path.

The problem is duplication that has already diverged. load computes BreakShift with an offset of 0 instead of 1. It uses the water layer for inactive units rather than team_1, and it starts its skill loop at index 1. Setup includes index 0 and always clamps its level. Two shake methods differ in their IsTweening arguments and shake parameters. With several entry points doing "the same thing" differently, it is unclear which behaviour a given unit gets. My plan is to keep Setup as the one initialization path, relocate it next to the other unit logic in the sibling file, and drop the redundant copies there and here.

I am moving Setup rather than rewriting it. Its body goes over unchanged: same parameter list and defaults, same order of operations, same odd details. These include the non-short-circuit `i1 == 0 | isPlayer`, the hard cast to CircleCollider2D when _col is not a box, and the Find on "guide_3". Merging in the behaviour of load would change what existing units get. Keeping Setup verbatim means callers that already use it see no difference. The destination is probably the same partial class, since the body uses the same fields (_imgComp, _shadow, _fxParry, BreakShift). I need to confirm that before relying on it.

Edge cases are the callers. Anything that called ShakeImage, shake, load, attachSkill or getAtk needs a look, because those methods go away. Calls to load in particular cannot simply be renamed to Setup. The level offset, layer for inactive units and index-0 handling all differ, so each such caller has to be checked for whether the Setup behaviour is acceptable. For the shake, callers need to be pointed at whichever shake remains, or the call dropped. I also have to make sure decisionImgResult, aiDeciderReorder and handleCommonView still resolve from the new location.

Beyond this file, the sibling files lose their duplicates and the destination file gains Setup. Further files also change, probably call sites, and I will go through the compile errors to find every reference. I will not change any numeric constants or string keys in Setup while moving it. Any cleanup of those belongs in a separate change where behaviour differences can be reviewed on their own.

A test should pin down that Setup produces the same state as before. For a player unit, every skill gets a level clamped from BreakShift to 1..GetMaxLevel and the layer is Team. For a non-player unit, skills other than index 0 whose table level is below 1 are skipped, and the layer is team_1. For an "event" tag, the passed table is replaced so every skill from index 1 gets BreakShift. activeSkills contains only attacking instances. The tag is the data tag alone when label is empty and gets the label appended otherwise. The voice component is fetched once across repeated Setup calls.